In the discovery settings, a connect attempt with a malformed server address first drops the live finder and listener connections. Only after that does it find the address invalid and give up, so a typo silently cuts off a working connection. The status text never says "Disconnected" once the state reaches it. Connecting also cannot run under tests, because filling the source menu needs WPF. An invalid address should be refused with the current connection left intact.

Today the connect command awaits DisconnectAsync on both listenerService and finderService before it calls PrepareConnectionAddress and CheckIfValidAddress. When IsValidIpAddress is false it returns with both services already torn down. The stored _connectionAddress has also been overwritten with the bad value. The fix is to validate into a local first and return early before any disconnect. _connectionAddress is assigned only after teardown, so the old address stays in place if validation fails. Teardown still has to come before the new connect, because the existing comment depends on that ordering: a reconnect must never leave the finder or listener attached to the previous server.

The status messages are driven by WhenAnyValue on ConnectionState. There is already a mapping for Disconnecting, but none for Disconnected, so the text probably stays at "Disconnecting..." forever. I'll add a matching subscription that binds "Disconnected".

The tests resolve the view model from the host, swap in a queued UiScheduler, and swallow FileNotFoundException and TypeInitializationException when the command runs. For that to work, the WPF dependency has to stay out of the command body. I'll move the SharedSourceMenu.Instance.Initialize call into a small static helper so the type is only loaded when that call actually runs. Then the failure surfaces at the end of connecting, where the test catches it.

The tests should pin down three things. An invalid address leaves the existing connection alone and keeps the previous _connectionAddress. A valid address reaches Connecting. After a disconnect, StatusMessage reads "Disconnected".